The Oracle checks in the interest-calculation data class (the daily/monthly account selection and GetTop1Bal) compare DBType against an old enum member name for Oracle that no longer matches the shared database-type enum. This breaks the build, and the Oracle-specific SQL must stay selected on Oracle while other databases keep their existing queries.

Right now both branches in dIntCalc test DBType = EnumClass.DataBaseTypeEnum.OracleDB. One is the account selection that depends on pTODIntDailyBasis1 and blnDailyCredit. The other is GetTop1Bal, which nests the ORDER BY inside an outer rownum < 2 filter. The Oracle member of DataBaseTypeEnum is now called ORACLE. Related files are moving their checks to that name too: dLockerKey, clsReport4, bNPAIntMaster, dCustomerDocReceived, dFriTrans, dExceptionalProcedure and dAML. So the fix here is to use the same member name. Adding an alias back into the enum would leave two names for one value.

Nothing in the branch bodies changes, so the SQL text sent to Oracle and the Else path for other databases should stay as they are. I still need to search the project for other OracleDB references. I also need to check whether the numeric value behind ORACLE is the same as before, in case DBType is persisted or read from configuration. A test should confirm that an Oracle DBType still produces the rownum-based query in GetTop1Bal, and that any other type falls through to the non-Oracle branch.